Queued mail can go out twice when the settings window's test-mail button and the background scheduler both send the queue at the same moment. Each queued email should be delivered exactly once, however many callers try to send at the same time.

Today SendMail fetches the pending list with GetQueuedEmails(storeGuid) and sends each item. Nothing stops the window and the scheduler from running it side by side. Both can read the same unsent rows before either marks them as sent, so the same message is delivered twice.

I'll serialize the whole send under a private static lock object. The second caller then waits, and when it reads the queue it probably finds those rows already handled. I keep SendMail's public signature so no caller has to change, and move the body into a private SendQueuedMail. The lock only covers callers inside this process; a second running copy of the app would still need a separate look.

The test-mail button writes its attachment to a fixed temp file name. Two quick sends could collide on that file, so I'll give each test mail a unique file name. The test should click the test-mail button twice and expect exactly two "Test mail sent" messages and exactly two "Subject: Test mail" hits on the mail server, no more.